The Wydruk_3 report class is cluttered with redundant `(string) ""` casts wherever string fields are reset to empty. This happens when a budget dictionary row (SLOW_Budzet) or a social-benefit type row (SLOW_Rodzaje_swiadczen_socj) is not found, and when the working record ROB_Wykonania_budzetu is cleared. The casts do nothing: a string literal is already a string. They make the reset blocks noisier and may trigger analyzer warnings about unnecessary casts. I want these assignments to read plainly, with no change in behaviour. The fields must still end up as empty strings exactly as they do now.

The report has several reset branches. When a lookup against the budget dictionary fails, the code calls ResetIdentity on tableSLOW_BudzetLink6. It then zeroes LpOkresu, PozBudzetuGlowna, PozBudzetuSzczegolowa and KwotaBudzetu and sets NazwaPozycjiBudzetu to an empty string. When the benefit-type lookup fails, it resets tableSLOW_Rodzaje_swiadczen_socjLink14 and empties KodSwiadczenia and NazwaSwiadczenia. A larger else branch clears tableROB_Wykonania_budzetu as well, including Kod_wiadczenia.K_Kod_ze_slownika. Every one of those string assignments wraps the literal in a `(string)` cast.

That cast is an identity conversion. The literal "" already has type string, so the compiler drops the cast and the generated code is the same either way. The only cost is readability, plus the warnings a style analyzer gives for redundant casts. The same blocks appear in more than one method with the same text, so the noise repeats.

The obvious fix is to delete `(string)` from each of these string assignments and leave everything else alone. I thought about going further: `string.Empty` in place of "", or removing the `(long) 0` and `(decimal) ((long) 0)` casts on the numeric fields nearby. I'm not doing either here. string.Empty versus "" is a style choice with no functional difference, and it would change more text than the task asks for. The numeric casts are a different matter: depending on the property types they may pick an overload or a conversion, so they need their own look rather than being folded into this cleanup. I keep this change to the string literal casts only.

I need to check that none of these properties is typed as something other than string. That could be a wrapper with an implicit conversion from string, or an object-typed property where the cast affects which conversion is chosen. If K_Kod_ze_slownika or any of the dictionary fields were such a type, removing the cast could route the value through a different implicit operator. I'll confirm the declared types. If any of them turns out to be a custom type, I leave the cast on that assignment.

Other generated report classes in the project probably contain the same pattern. Those are separate cleanups and don't need to change for this file to compile. The reset logic, the order of ResetIdentity calls, and the null checks on DataSource6tableSLOW_Budzet and DataSource14tableSLOW_Rodzaje_swiadczen_socj all stay as they are. So does the comment about reattaching handlers after the reset.

Since behaviour must not change, a test should pin the observable result of each reset path. First, a lookup miss on the budget dictionary leaves NazwaPozycjiBudzetu equal to an empty string, not null. Second, a miss on the benefit types leaves KodSwiadczenia and NazwaSwiadczenia empty. Third, the full clear of the working record sets Kod_wiadczenia.K_Kod_ze_slownika to empty while the numeric fields remain zero. Running the existing report output before and after and comparing the results would also confirm nothing moved.